The quick-buy button subscribes to the static price-change and shop-buy events every time it starts and never unsubscribes. After a scene reload, destroyed buttons keep getting called and handlers pile up. Each button's handlers should go away with it.

Right now Start adds an anonymous lambda to the static OnPriceChange event, and that lambda calls UpdateTxtPrice, UpdateSprite and UpdatePrice. It also adds OnShopCarBuyUpdate to OnShopCarBuy. Because both events are static, they outlive the component. Every instance that starts adds another handler, and nothing ever removes one. After the object is destroyed, the handlers still run against a dead component, which probably touches destroyed UI.

A lambda can't be unsubscribed without keeping a reference to it, so I'll move its body into a named method. Then I'll subscribe that method in Start and remove both handlers in OnDestroy, where the static event no longer needs this component. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but it would change when the button misses updates while hidden, so I'm keeping Start. The same leak pattern shows up in several other components that subscribe to static or long-lived events, and those need the same treatment.

A test should load and unload the scene repeatedly, fire OnPriceChange, and check that each update runs once per live button and never on a destroyed one.